When several cars are in view, the missile lock-on does not reliably pick the closest one. It settles on whichever car happened to come out of the last pairwise comparison. The player's lock, and the AI rocket and magnet, should always target the nearest car in view.

In Aiming, when `targets` holds more than one candidate, a nested i/j loop over keys below Racers overwrites `idx` on every pair where both keys are present. `idx` therefore ends as the nearer car of the last such pair, not the overall nearest. If AI 0 is closest but AI 1 and AI 2 are also in view, the pair (1,2) is compared last and wins. AIAutoAiming and AIautoAimingMagnet share the same pattern. There the loops also stop before key Racers, so with several cars in view the player is never chosen.

I'll replace the pairwise loops with a single minimum scan that starts `idx` at OneIdx, which probably already holds a present key, and takes any present key with a smaller distance. In the AI scripts the scan runs up to and including Racers so the player counts as a candidate. In the AI rocket, the hit paths currently call OnEnd(false) after resetCar has already flipped the target. Going by the OnEnd doc comment, false flips the locked car again, so those calls should become plain OnEnd(). OnEnd should also set StopAim so the rocket stops steering and flying while its blast plays.

For the player, the test should place AI 1 and AI 2 farther ahead, run the engine briefly, and assert that the Aiming Target is AI 0, the car a last-pair rule would miss. A separate AI test should check that the rocket and magnet flip the player when it is the nearest car in view.